The monitor runner still writes its debug messages under the `LogSubjects.IntegratedLogs` subject. That is out of step with the consolidated set of log subjects now used elsewhere, where general messages go under `General`. These messages should land under the general subject so that filtering and grouping of logs stay consistent.

The monitor code makes two `LogHelper.WriteDebug` calls with `LogSubjects.IntegratedLogs`. One reports how many active monitors of `MonitorClassName` were found. The other reports, per monitor, which person and address an email was sent to. Other parts of the codebase are moving to a smaller, consistently named set of subjects: `General`, `Error`, `Event`, `Jobs`. Old ones like `Default`, `GENERAL` and `ProgramError` are folded into these. `IntegratedLogs` is probably one of the subjects being retired or renamed, so leaving it here either breaks the build or splits these messages off from the rest.

These are informational progress messages, not errors or job failures, so `General` fits better than `Jobs` or `Error`. The message text and the parallel `Cntx.LogWriter.WriteInfo` / `lw.WriteInfo` calls stay as they are. I still need to search the project for any remaining `IntegratedLogs` references. A test should check that a monitor run emits both debug entries under `General`.